Entering a dungeon works, but a run cannot be finished today. Once a player is inside dungeon 20101, turning on auto-battle does not lead to the two bandits being fought and killed. The run does not end in a win, and no result screen appears. The wanted outcome is a complete run. With auto-battle on, the player's skills appear and the combo counter shows. The bandits die, and the win screen shows the money earned and the free cards that can be flipped. This matters because a dungeon that cannot be cleared leaves the whole dungeon loop unplayable.

The test class already drives a scripted game through GameRun.Play. It goes from the town through the quest steps and into the dungeon selection panel. The existing test only checks the panel's count label. Past that point, the combat flow is what still needs work. That means the skill button bar, the combo panel, the auto-battle toggle under Panel_TuoGuan, and the enemy AI for the 10101 bandits. It also means the win check and the UIFinishDungeon screen with its money and card-flip section. Those pieces live in other files, and I need to check each one as I wire it up.

For the test, I want one end-to-end scenario rather than unit tests. Breaks tend to happen at the seams between screens, so the full flow is the better check. The script clicks Button_JinRu on the selection panel, shows the screen, toggles auto-battle, waits 20 and shows again. The assertions pin down four things. The skill_11000 sprite is on the 11000 skill button. A combo number label exists, but its value is left open because hit counts can vary. The success panel's money label reads "20". The first free card, Object_Pai1, is a button.